Several test classes each carry their own copy of the same poll-until-true wait helper and its 20-second timeout constant. Copies can drift apart, and a timeout failure does not say how long it waited. The wait should live in one shared place, and its failure message should report the time waited.

LoopScreenTests has a private WaitFor. It polls a condition on the program's thread through TheProgram.OnUi every 250 ms and asserts that Now is still before a deadline WAIT_S (20) seconds away. TrendTests has almost the same helper, with an optional seconds parameter. SterilizeTests probably relies on a similar one. I am moving a single public WaitFor into the TheProgram module, keeping 20 seconds as the default. Its assertion text adds "(waited N s)" so a failure shows the wait length. That lets me delete the private WaitFor and the WAIT_S constant from LoopScreenTests.

In LoopScreenTests the existing two-argument calls keep working through the default, so the call sites do not change. Because TheProgram is a module, unqualified WaitFor calls resolve to it. SterilizeTests still passes WAIT_S as the seconds argument, so I still need to check where that constant is declared. Other test files may have their own WaitFor copies, and I need to look through them too.

A test should pin down two things. A condition that never holds fails after the given seconds with the wait length in the message. A condition that holds returns without sleeping.